The link explorer's column picker only offers columns for the current report URL scope, so fields from other scopes cannot be chosen. It also no longer compiles against the query builder, which renamed its sort operator members and moved some extension methods.

In the link explorer controller, the available columns come from DataBuilder.Columns<Link>("l", ReportUrlScope.Current), so the column list is limited to the current scope. I want every link column to be pickable, so I'll pass ReportUrlScope.All instead. The rest of the list, such as the "Row Number" column appended afterwards, is built the same way as before. One thing still needs a look: whether columns from other scopes behave correctly in the generated query and in sorting.

The other breakage is the sort enum. SortOperator.Ascending is now SortOperator.Asc. Two places use it: the check that marks the ascending icon as "selected", and the default sort on l.Href. I'll rename both rather than add an alias. Some collection extensions probably now live in Dalrotix.Common.Extensions.Collections, so I'll add that using here, as the API controller also does. A test should check that the default sort on l.Href is ascending and that the ascending icon is marked "selected" when it applies.